Under Mono, the test harness's helper that answers file dialogs sometimes hangs the test run. The dialog opens in whatever folder it last used, or on the virtual desktop if that folder no longer exists. Pressing Save/Open there can raise a message box nobody answers. The helper should reliably save or open the requested path without hanging.

The FileDialog helper reaches into Mono's dialog form through reflection. It takes the owning FileDialog from the form's "owner" field, sets the full path as the text of fileNameComboBox, and calls PerformClick on openSaveButton. It never looks at which folder the dialog is showing. Mono restores the folder from its last use, kept in ~/.mono/mwf_config, and falls back to ~/Desktop when that folder is gone. If the folder shown does not exist, pressing Save/Open pops up a message box first. The helper is already running inside the dialog's answer callback, so it cannot dismiss that box, and the run hangs.

My fix is to navigate the dialog's file view to the target folder before typing the name. I take mwfFileView from FileDialog and call its ChangeDirectory(object, string) overload with Path.GetDirectoryName(path), all through reflection with the same binding flags. These are Mono internals, so a wrong name or signature will fail loudly rather than hang. I keep the full path in the combo box. A test should run a save into a temporary folder while the remembered folder is missing, and confirm it finishes without a message box.